The comments around the access-denied redirect in Page_Load wrongly say the rest of the method still runs after the refusal. The comments should say that the method returns before the selection-control block, so readers do not misjudge what a denied request executes.

In Page_Load, the first guarded block checks page access. When cm.ExecuteScalar() returns null and cmdUrl.ExecuteScalar() does not, it calls Response.Redirect("Menu.aspx", false), then CompleteRequest, then sets isAccessDenied. Two comments describe this path. The method summary and the inline comment both say the second block, which builds the selection controls, still runs on the same request. That is no longer the intended behaviour. A refused request should redirect and return before that block. I am rewording both comments to say so, and I am not changing what they say about passing false avoiding the thread abort or about CompleteRequest ending the pipeline.

The same wording sits in many sibling pages, so I am making the same correction there. Before editing each page, I need to confirm that an actual return follows the isAccessDenied assignment. If one is missing, I add it, because otherwise the new comment would be untrue. A test should check that a denied request gets the Menu.aspx redirect and does not build the selection controls.